The interop helpers that take native strings declare their pointer parameters with an unclear type name, `bo` / `std.bo`. That makes it hard to tell what `GetCString`, `ToNetString` and `SetServerHash` actually receive. The connection-retry throttle also works out "every tenth call" with hand-written arithmetic. I'd like these signatures to name the native string type plainly and the throttle check to read clearly, with no change in behaviour, so the code is easier to maintain.

`GetCString` is a P/Invoke into WebRequestsWrapperNative, and `ToNetString` and `SetServerHash` wrap it to copy a native string into a managed one. All three take pointers whose type is named `bo` or `std.bo`, which tells a reader nothing. I'll type them as `std.basic_string*`, which says what they point to. The native entry point and calling convention stay the same. A pointer is a pointer at the marshalling boundary, so only the managed type name changes. That type has to exist under `std` with that name, and every caller that currently builds or passes a `std.bo*` needs updating in the same change. I still need to search the project for those.

In the throttle, `counter - counter / 10 * 10` is the remainder. C# integer division truncates toward zero, so this is exactly `counter % 10` for every int, including the negative values after `ConnectionCheckCounter` wraps. The existing comment's note that the result falls in -9..0 still holds, so I'll keep that note and drop the sentence about equivalence. I'm dropping `counter` because the remainder is its only reader, and renaming `num` to `turn`. A test should pin down three things: the connection test runs on the first call, it then runs on every tenth call while `ServerIsGood` is false, and the counter still increments when no test runs.